The logger config's start date does not reliably survive a save and reload. Save writes it as dd/MM/yyyy, but loading reads it back in a way that need not agree on day and month order. Under some cultures the date changes or fails to load. It should load back exactly as it was saved.

When the logger config is loaded, the Start element's Date attribute goes through DateTime.Parse with lc.NumberFormat as the format provider. The existing comment says Save writes the date as dd/MM/yyyy using lc.DateTimeFormat. A NumberFormatInfo carries no date patterns, so Parse probably falls back to the current thread culture's DateTimeFormat. Under a month-first culture, 05/03 then comes back as 3 May, and a day above 12 fails to parse. The fix is to pass lc.DateTimeFormat, the same provider Save uses, so reading and writing agree. Switching to ParseExact with "dd/MM/yyyy" would be stricter, but it would reject configs that were saved differently in the past. I also rewrite the stale comment.

StartTime is left as it is, parsed by TimeSpan.Parse. A test should save and load a config with an unambiguous date such as the 24th, and an ambiguous one such as 5 March. It should run with a month-first culture set on the current thread and check that StartDate is the same after the round trip.